The contract document generation screen still uses the old MG2S naming, while the rest of the add-on now uses the IXVINOR prefix for its user tables and form identifiers. On a company database set up with the IXVINOR user tables, generating documents from this screen fails: the contract lookup joins a service-contract table under the old name. The screen's form identifiers also do not follow the new prefix. The screen should use the IXVINOR table and form identifiers so that document generation works, and so that its forms can be recognised like the add-on's other screens.

Today the loader stores pDoNotSave in the module-level MG2S_GenDoc_DoNotSave. It builds each form UID as "MG2S_GenDoc" plus MG2S_GenDoc_Count and then increments the counter, so several screens can be open with distinct UIDs. When generating, each checked matrix row is looked up with a query that left-joins OCTR to [@MG2S_CONTRATSERVICE] on Code=ContractID. The other modules now read user tables such as IXVINOR_LocaOne_Params and check form types like IXVINOR_FAssREND. This screen is the one left on the old prefix, so on a database where only the IXVINOR tables exist, the DoQuery probably throws. That exception ends the whole generation loop.

The fix is a rename of the names that the database and SBO see. The join becomes [@IXVINOR_CONTRATSERVICE], and the UID prefix becomes "IXVINOR_GenDoc", so the UIDs run IXVINOR_GenDoc0, IXVINOR_GenDoc1 and so on. I am moving the do-not-save flag to the IXVINOR_GenDoc_DoNotSave name and dropping its declaration here. It probably lives with the other shared declarations, and I need to confirm that it is declared exactly once in the project, or the module will not compile. I am keeping MG2S_GenDoc_Count as it is. It is only an internal counter, and renaming it would touch every reference for no visible gain. The comments that quote the UIDs and the flag name get updated so they stay accurate.

Renaming the UID has knock-on effects that I still need to check. Any event handler or menu dispatcher that recognises this screen by a "MG2S_GenDoc" prefix on FormUID has to match the new prefix. Otherwise the form would open but its buttons would do nothing. The code that reads the do-not-save flag at close or save time must use the new name. LoadSettings is keyed by FormUID, so layouts saved under the old MG2S UIDs will no longer be found. Users simply get the default layout once, which I consider acceptable. The @IXVINOR_CONTRATSERVICE user table must also exist with the same Code column. The add-on's table setup probably creates it, but that needs a look.

I am not taking this chance to change the query construction or the CLng guard. A non-numeric contract cell still aborts the loop before Impression, and that is outside the scope of the rename.

A test should pin down a few things. Two successive loads yield IXVINOR_GenDoc0 and then IXVINOR_GenDoc1. Generating from a checked row queries the IXVINOR contract table and fills mcInfo without an exception. Opening the screen with pDoNotSave set skips LoadSettings and sets the relocated flag. Finally, the screen's event handling still reacts to forms carrying the new UID.